On the 安全会议 screen, the user clicks a row, which opens the editor of the cell under the click, and then uses 更新选中行 to edit the record in the dialog and save it. The saved value reaches the database, but the cell editor left open from the click still holds the old text. When the user moves to another cell, the editor commits that stale text back into the list row, so the list no longer shows what was just saved. The saved value should stay in the list, including after moving to another cell.

The current test opens the meetings screen and runs UpdateData through the DlgSaveBasic dialog. It checks that PLACE is 二号楼 in BIZ_SAF_MEETING and in the grid's DataTable, and that the row is Unchanged. It never has a cell editor open, so it misses what a real user hits. A click on a row makes a cell current, and its editor is open when the dialog returns. The grid's data row gets the new value, but the open DataGridView editor probably keeps its old formatted value. Ending the edit, for example by moving CurrentCell, pushes that old value back into the row, and the saved edit is lost.

The fix belongs in the code that refreshes the selected row after the dialog saves. Before it writes the saved values into the list row, it should end or cancel the pending cell edit, or refresh the editor afterwards, so nothing stale can be committed later. I still need to check how GridControl wraps its inner Grid to find the right place for that. Doing it at the grid level, rather than in one screen, should cover every screen that uses 更新选中行.

The test should do what the user does. It sets cells.CurrentCell to PLACE on row 0 and calls BeginEdit(true) before opening the dialog. After the dialog it checks that the DataTable holds 二号楼. It then moves CurrentCell to MOTIF and pumps messages with Application.DoEvents, and checks PLACE again before the database check. I am dropping the RowState Unchanged assertion. Ending the edit may legitimately mark the row, and what matters to the user is the value they see.